The group-abbreviation helpers still use the old edit-flag names (None, Add, Edit, Blank, Delete, AddUndo, EditUndo). The rest of the code is moving to one shared vocabulary for the V613 edit flag: Registered, Appended, Modified, NotRegistered, Deleted, OnError and OnErrorDuplicate. Until these helpers follow, they disagree with the other address and auth utilities and may no longer build against the flag definition. Counting entries, removing members, deleting a group and the cancel check should work exactly as before, and their comments should use the new names.

This module works with the V613 edit flag in four places. DataCount counts a group as an entry when its flag is None, Add or Edit. The member-removal routine sets a group that still has members to None. When a group is left with no members, it saves the flag, calls SetDefault(False), and then picks a new flag: an Add group becomes Blank, and any other group becomes Delete and has its TSI routing reset when IsLinkToTsi(TsiList, objGroupAbbr, False) says it is linked. In both cases CProgramKey.RemoveGroupAbbrData is then called. LinkCancelToProgram returns OK at once when the edited group is Blank. DeleteGroupAbbr maps None and Edit to Delete, maps Add, AddUndo and EditUndo to Blank, and leaves any other flag alone.

The need comes from the naming, not from any fault in the logic. The other utilities are switching their flag names to one set. The auth validator now writes OnError. The track screen uses NotRegistered, Appended, Registered and Modified. CAbbr uses OnError, Registered, Appended, Deleted and NotRegistered. This file is the one still on the old words. If the enum itself has dropped those names, this file will not compile at all.

The mapping I follow is None to Registered, Add to Appended, Edit to Modified, Blank to NotRegistered and Delete to Deleted. AddUndo and EditUndo become OnError and OnErrorDuplicate. That last pair matters most, because DeleteGroupAbbr must keep sending exactly those states to the "no data" flag. I will check against the enum definition that the underlying values line up. I am renaming in place, not adding constants or aliases for the old names. Aliases would keep two vocabularies alive, and that split is exactly what the rest of the work is removing. I am also keeping the Select Case structure as it is, with Appended and the two error states in separate cases even though both set NotRegistered, so the change stays a pure rename.

There are edge cases to keep intact. In member removal, the flag has to be captured before SetDefault, because SetDefault may reset it, and the choice between NotRegistered and Deleted must depend on the earlier state. Any earlier flag on a group that still has members, including Appended or Modified, is still overwritten with Registered. The program-key removal still runs for both outcomes, so no key is left pointing at an emptied group. In DeleteGroupAbbr, flags outside the listed cases keep their value, but SetDefault and the program-key cleanup still run.

The XML comments and inline comments name these states, so they need the same vocabulary. The DataCount example becomes 3 Registered, 2 Appended and 1 Deleted giving 5 entries and 5 empty. The member-removal summary and the LinkCancelToProgram summary change in the same way, as does the DeleteGroupAbbr summary, which should list OnError and OnErrorDuplicate. A project-wide search for the old member names is still worth running to catch anything else in the group-abbreviation path.

Tests should pin down the behaviour that must not move. DataCount on the documented ten-item example should return 5 entries, 5 empty and 0 errors. Removing members should leave a group that still has members as Registered. An emptied Appended group should become NotRegistered, and an emptied Registered or Modified group should become Deleted with its TSI routing reset when linked. In both emptied cases, program keys for that group number should be gone. DeleteGroupAbbr should be checked for each input flag, including OnError and OnErrorDuplicate. LinkCancelToProgram should return OK without a prompt for a NotRegistered edit.